The `setFloat` and `setBool` helpers in `Main` name their first argument `triggerName`, but these helpers set float and bool Animator parameters, not triggers. A reader skimming the class can easily take these for trigger helpers, or think a trigger name is expected here. The argument should be named for what it is, an Animator parameter of any kind, so that the intent is clear when calling or maintaining these helpers. Behaviour must stay exactly the same for the character and all attached weapons.

Right now `setFloat` and `setBool` each take a string called `triggerName` plus a value. They hash that string with `Animator.StringToHash` and pass it to `SetFloat` or `SetBool` on the Animator of `chara`, then on `weapon`, `weaponL` and `weaponR` when those exist and carry an Animator. Nothing about these calls involves triggers. The parameter name was probably carried over from a trigger-setting helper elsewhere in the class with the same shape, and it now misdescribes what these two functions do.

The fix is a pure rename of the parameter to `parameterName` in both functions, with every use inside the bodies updated to match. I considered merging the two functions into one generic helper, or caching the Animator components and hashes. Both would tidy the repeated `GetComponent<Animator>()` calls, but they change structure and call sites, and that goes beyond the naming problem. Keeping the change to the identifier keeps the review trivial. The null checks, the order in which the character and weapons are updated, and the hashing all stay as they are.

Callers pass the name positionally, and C# only cares about parameter names for named arguments. So unless some call uses `triggerName:` explicitly, nothing else has to change, and a quick search for that should confirm it. Any trigger helper keeps its own naming, since there the word is accurate. No new test is needed beyond what exists. If anything, a check that setting a float and a bool still reaches the character and each present weapon Animator would pin down that behaviour is unchanged.